The PERS screen tests do not edit grids the way a user does. The PERS data test writes the units value straight into the cell, so it never goes through the grid's edit cycle, and it checks only that the units were saved. No test covers the employee-info screen saving a master row when the only edit is the middle name. I want both screens exercised through real cell edits. After a units edit, the saved transaction should keep its retirement contribution code as well as the new units. A middle-name-only edit should be written to the master table.

Today the PERS data test sets `frm.qgRetTrans.Rows(0).Cells("colUnits").Value = "2.00"` directly and then clicks Save. That skips selecting the cell, BeginEdit and EndEdit. Any change tracking or recalculation the form hangs off those grid events is probably never triggered, so the test may pass for reasons a user's edit would not share. It also reads back only `DptUnits`. If the edit path disturbed another column of the row, such as the contribution code, nothing would notice.

PartKTests already has `TypeInCell`, which selects the cell, begins the edit, types into the editing control and ends the edit. It is being reworked so a drop-down cell picks the first item whose text starts with the given value, rather than having its value assigned. So I route the units edit through that helper instead of writing a second helper here. To check more than one field, I keep the parsed `D_PERS_TRANS` row in `saved` instead of reading `DptUnits` off the call inline. Then I assert that units equal 2 and that `DptRetContCode` is still "01" for the row whose characters 14–21 are "26110001".

For the employee-info screen, I open the PERSEMP node for employee 123456789, type "LOUISE" into `MiddleName` in row 0 of `grdRetMaster`, and click `tsbSave`. These controls are not public members, so I reach them through the `Member(Of T)` helper and click through PartGTests' `Click`, which probably raises the button the way a user's click would. The case worth pinning is an edit where the middle name is the only difference. Change detection that compares only some name fields would skip that row, and the test would catch it. If the test shows such a gap, the screen's save logic needs a look.

The new test asserts that `D_MASTER_PERS` contains a row that starts with "123456789" and has "LOUISE" at positions 78–83. It answers dialogs with OK before opening the screen, calls `Application.DoEvents` so the form finishes loading before the edit, and closes the program at the end so later tests start clean.